When Apply (übernehmen) in the account flags dialog fails because the directory refuses the commit, for example when an ordinary user tries to change another account's flags, the dialog still acts as if the save worked. The error message appears, but the Apply button stays disabled. The controls' saved state now matches the unsaved values. Audit entries have already been written for changes that never reached the directory. After a failed commit, the changes should stay pending so the user can retry, and nothing should be logged. Audit entries should appear only for changes that were actually committed.

Today übernehmen_Click fetches the entry again with cyleZo.Dire and walks the checkboxes. For each control whose Checked value differs from its Tag, it updates userFlags (or pwdLastSet, LockoutTime or accountexpires) and writes an audit entry right away through cyleZo.logchange. It then assigns userAccountControl once, disables übernehmen, and calls CommitChanges inside a try. The catch only shows a MessageBox. The existing comment already admits that the Tags updated during the apply are not restored. So after a refused commit the form believes everything is saved, the button is off, and the audit trail records changes the directory never accepted.

The root problem is ordering. Both the form state and the log are changed before we know whether the commit succeeds. The entry object itself is less of a concern: the next click calls cyleZo.Dire again, so any pending property values on the failed entry are dropped. What has to be undone is the state that lives in the form, plus the log writes that have already gone out.

For the form state, I'll take a snapshot at the start of the handler rather than restructure every branch. The Tag updates are spread across many branches, and moving each one after the commit would touch every block and make them easy to get wrong. Instead I collect the controls with cyleZo.GetControls(this) and record each one's Tag. For anything in that list that is not a Control, I store null and skip it later. I also record the userFlags field and dateTimePicker1.Value. In the catch I put the Tags back, restore userFlags and the date, and re-enable übernehmen. After that the dialog once again sees the edited values as differing from the saved ones, so the next Apply tries them again.

For the audit, I want the entries to wait until the commit succeeds. I plan to switch every logchange call in this handler to the buffered path (logchangea), clear the buffer with cyleZo.clearlog at the start of the handler, and flush it with cyleZo.getlogArray right after CommitChanges returns. On failure the buffer is simply not flushed, and the next click clears it before building a new one. I still need to confirm in cyleZo that logchangea only buffers, that clearlog empties that same buffer, and that getlogArray writes it out. If they behave differently, the whole ordering falls apart. The entries themselves, meaning field names and old and new values, stay exactly as they are now. The summary comment on the method and the comment above the try need rewording so they describe commit-then-log and the rollback.

Some things do not change. The MessageBox text and caption stay the same, and FillDS is still called after the try whether the commit succeeded or not. A successful commit still leaves the button disabled, as before. Clearing the buffer at the start also matters for a retry after a failure, so that entries from the refused attempt are not carried into the next one.

A test should reproduce a refused commit end to end. I'll create a second user with a normal userAccountControl, sign in as that ordinary user, open another account's flags, check PasswordDoesNotExpire, and click übernehmen. Then I'll assert that the error MessageBox ("Fehler") appears and that the toolStrip1 line no longer lists übernehmen as disabled. The existing case where an administrator unchecks AccountDisabled and gets 0x200 should keep passing, which covers the success path. If the test harness can read the audit store, a further check should confirm that no entry is written for the refused attempt.